The section-end screen code in the quiz view binds three views from SectionEndDisplayData. The body text view and the action button sit in variables named title2 and title3, as if both were extra titles. This makes the bindings hard to read and easy to mix up. Please give these locals names that match the views they hold. Behaviour must not change.

When SectionEndDisplayData is set, the handler looks up three views by resource id. These are section_end_title as a TextView, section_end_body as a TextView, and section_end_button as a MaterialButton. It then binds Title, Body and the two parts of the Command tuple. Only the first is really a title. The body view is held in title2 and the button in title3. So a reader of the Button binding to Item1 and Item2 has to trace back to the lookup to see that title3 is the button. The numbered names also hint at a sequence of headings that does not exist.

My fix is to rename title2 to body and title3 to button. I update the Bind calls that use them: one for the body and two for the button's Item1 and Item2 bindings. The title variable already fits, so it stays. The null check, the resource ids, the binding targets and the comments about re-applying bindings do not change. All of this is local to the method, so nothing else has to change and no new test is needed. The existing behaviour should simply still compile and bind the same way.